The game tests currently start a song by assembling the Lobby's state by hand. They create the client manager and patcher themselves, set the member number and ID directly, and then load the Loading scene without going through the Lobby's own start path. Because of this, they skip the check-play step the real game performs before loading, and they can pass even when that path is broken. The game and download-failure tests should reach a song the way a player does: through the intro to the Lobby, then started as the Lobby starts it.

Today GameTests.Start does everything itself. It begins the world at "HSPIntro" and calls Tools.InitTools. It writes m_HSPMemberNo and the AV_ID value by hand. It builds g_musicList, instantiates the ClientMgr and Patcher prefabs through a local Kept helper, and optionally calls DoJoin. Then it runs the patcher until the song list fills, picks the song, sets key, difficulty and speed, and calls Application.LoadLevel on the requested scene. None of that is how the Lobby actually launches a song. The check-play exchange is skipped entirely, and any divergence between this hand-made setup and the real intro-to-Lobby flow goes unnoticed.

The plan is to open with World.ToLobby(), which probably runs the intro through to the Lobby so the account, managers and song list exist as the game makes them. That lets me delete Kept and the manual member setup. For the "Loading" case I set key, difficulty and speed, call Tools.StartGame(musicID) and wait up to 2 seconds for a LoadingMgr to exist. That way check-play runs exactly as in the Lobby. For "Result" I still assign g_curMusicData and load the scene directly, since there is no natural route there without playing a song. I could keep the hand-built state and just add a check-play call, but that would duplicate the Lobby's logic and drift from it again.

The join parameter goes away. ResultTests was its only user, and it now builds its own result setup. It calls ToLobby and, for the unjoined case, prefixes the member number with "9" so the server doesn't know it. It records the score before loading Result. The gem baseline therefore has to be taken after the result lands, subtracting m_gemMoney. The retry test also needs a fresh AV_ID suffix before DoJoin, since the real account already uses that nickname.

AFailedDownloadShowsTheErrorAndOKGoesBack currently starts Loading and then corrupts m_musicFile, which depends on the file not being read yet. Now the file path must be broken before StartGame, on the entry in g_musicList, because StartGame probably picks the song from that list. Its wait condition must also require a LoadingMgr before looking for m_goPopupError, since GameObject.Find would return null while still in the Lobby. The tests should pin down three things: starting reaches Loading through check-play, a missing song file shows the error popup in Loading, and Result still works with the Lobby-made account.